The utility class can turn bytes into a hex string, but nothing turns such a hex string back into bytes. Callers that store or receive data as hex text need a reliable inverse that accepts upper- or lowercase digits and rejects malformed input rather than silently producing wrong bytes.

The class already has a method ending in building a string with a StringBuilder and returning sb.ToString(), which is probably the byte-to-hex direction. There is no matching parse. I'll add a public static HexStringToByteArray that walks the string two characters at a time and converts each pair with Convert.ToByte(..., 16). That accepts both cases and already throws FormatException on a non-hex character, so I get validation without writing my own digit table. Odd length is the case Convert.ToByte can't catch, because the loop would never reach the last lone character and would silently drop it, so I check hex.Length % 2 up front and throw FormatException with a clear message. That keeps a single exception type for malformed input.

An empty string yields an empty array. A null argument throws NullReferenceException on Length, and I'm leaving that as it is. The XML doc states both failure cases. Tests should cover round-tripping with the existing converter, mixed case, odd length and a non-hex character such as "zz". Callers in other files that are meant to use this still need checking.